The application rules edit window's view model does not build against the current framework and the tab view model factory. It needs the collection helpers from the framework's Collections extensions. Bringing those in must not change which optional type carries the application info into the window. The window should build and keep working, with the application info still passed and stored as the framework's optional value.

This view model takes an optional ApplicationInfo in its constructor and keeps it in `_applicationInfoOption`. Both places name the type as plain `Option<ApplicationInfo>`. The name resolves through the `NorveVia.UI.Framework.Eka.Optional` using, alongside `Eka.Extensions.Optional`. I need `NorveVia.UI.Framework.Extensions.Collections` in this file for the collection extensions the surrounding code relies on. Once that namespace is imported, the bare name `Option` probably becomes ambiguous or binds to something else. A type with that name is likely reachable through the new import too, and I still need to confirm exactly what it is.

I could alias the type with a using alias, or import only the extension class. Instead I fully qualify the field and the constructor parameter as `NorveVia.UI.Framework.Eka.Optional.Option<ApplicationInfo>`. That pins the existing type in exactly the two places that use it. It leaves the rest of the file's imports alone and changes nothing for callers, since the type they pass is the same. Other uses of `Option` in the file, if any, still need a look.

This goes together with the factory gaining group, file, excludes and history tab creation methods, so the view model and the factory have to build together. The test that matters is a compile check. Opening the editor with and without application info should still build the same tabs.